The order entry bar at the top of the big order feed control lays out badly in its right-to-left (Hebrew) form. The flow of the account, security, type, quantity and rate fields comes out inconsistent between .NET and Mono. The numeric boxes for quantity and rate are mirrored, and all fields crowd onto one row. The bar should read right to left the same way on both runtimes. Quantity and rate should sit on their own row, each label next to its box, and the numbers inside their boxes should read normally.

In OrderFeedBigControl the bar is a FlowLayoutPanel docked to the top with RightToLeft set to Yes. It holds the account, security and type editors, the "כמות" label with m_Amount, the "שער" label with m_Rate, and the add and send buttons, all on one run. On .NET, RightToLeft.Yes mirrors the panel, so the default LeftToRight flow already runs from the right edge. Mono's FlowLayoutPanel does not do that mirroring. There the same settings leave the controls flowing from the left, and the bar looks wrong. The two NumericUpDown boxes also inherit RightToLeft from the bar, which probably moves their spin buttons and alignment in a way that reads badly for plain numbers.

I will pick FlowDirection by runtime. When Type.GetType("Mono.Runtime") is non-null I use FlowDirection.RightToLeft, and otherwise FlowDirection.LeftToRight, keeping RightToLeft.Yes in both cases. Dropping RightToLeft and hard-coding RightToLeft flow would break the inherited RTL text of the Hebrew labels and buttons on .NET. Always using RightToLeft flow would double-mirror on .NET. A comment will record why the runtime check exists. I will set RightToLeft.No on m_Amount and m_Rate so the numeric boxes ignore the panel's mirroring.

To split the bar I will call SetFlowBreak on m_Type. That way the quantity label, its box, the rate label, its box and the buttons start a fresh row, and each label stays beside its box. Breaking after m_Type, not after a label, keeps each label and box pair from being split. Checking by eye on both runtimes should confirm that account sits at the right edge of row one, that "כמות" sits directly beside m_Amount on row two, and that numbers in the boxes render left to right.